The scene-building code fills prefab scripts with their clips and sounds in two near-identical ways: one for the player's weapons and one for enemies. It also builds grenade prefabs twice, once for the player's grenade mockup and once for the arena bots' grenades. Particle prefabs that several builders need are each made behind an "only if missing" guard. I want one shared way to fill assets and one to build grenade prefabs, with each shared particle prefab made in a single place. The scenes should come out the same as now, with less duplicated code to keep in step.

Today `Assets(Component, owner)` walks a weapon script's public fields. It sets single `AnimationClip` fields to `Clip(owner + " " + name, 0.5f)`, single `AudioClip` fields to sounds under "Weapons/", and `Texture2D` fields from "Textures/Gui/" + owner. The enemy builder has its own `EnemyAssets(object, owner)`. That one does the same walk with sounds from "Enemies/", calls `Clip` without a length, and also handles two-element arrays suffixed "0" and "1". The arena file's `BotGrenade<T>` makes a body, a hidden mesh, an audio source, Light and Spotter children set inactive, and the script. `PlayerPrefabs` spells out the same steps inline, plus turning off gravity.

I'll merge the two asset fillers into one `Assets(object script, string owner, string folder, float clipLength = 1)`. The folder chooses the sound subfolder, and clipLength keeps the weapons at 0.5. Taking `object` lets the enemy callers pass `AISoundManager` and the bot scripts unchanged. The catch is the default length. Enemy clips used to get whatever `Clip` uses when given no length, so I need to check that this is 1, or enemy animations will quietly change length. Weapons now call with "Weapons" and 0.5f, which keeps their single-field behaviour as it is.

The union of the field handling has side effects. Weapon scripts with clip or sound arrays now get them filled, which is probably harmless or even wanted. Enemy scripts with a `Texture2D` field would now get one loaded from "Textures/Gui/" + owner. I think none have such a field, but it's worth a quick look.

For grenades I'll move the builder here as `GrenadePrefab<T>` and have the arena's Tommy and Zil use it. The mockup becomes one call, and then I turn off `useGravity` on its Rigidbody. Bot grenades keep gravity on, as they do now. With that, the reflection `using` and the old helpers leave the enemy and arena files. Another file's `BotWeapon` is a separate cleanup.

The `Resources.Load(path) == null` guards were there because "BloodOrigin" was made by both `PlayerPrefabs` and `AddEnemies`. I'll make it only in `PlayerPrefabs` and drop the guards. `AddEnemies` keeps only "BomberExplosion". This depends on every scene that adds enemies building the player first, and I need to confirm that ordering holds for both the story and arena scenes. I'm also dropping `BuildPlayer`'s return value, since nothing should use the player it returns. I'll check the callers compile.

A test should pin down a few things:
- A weapon's clips are 0.5 long and its sounds load from Sounds/Weapons/"Name field".
- Enemy sounds and clips resolve the same as before, including both array elements "…0" and "…1".
- The grenade mockup has gravity off while the Tommy and Zil grenades have it on, each with inactive Light and Spotter children and a disabled renderer.
- BloodOrigin and BomberExplosion exist exactly once in story and arena scenes.